In the persistence classes, the local variables holding the sqlite_master table-existence query have misleading names. They are called createCommand or temp, even though the SQL only reads. They should have one clear name across the repositories so readers don't think a table gets created.

In the FriendlyGames code, both GetAllFriendlyGames and TableExists hold a read-only SELECT against sqlite_master in a variable named createCommand. That suggests a CREATE TABLE statement, and a reader could think these methods build the table. The Users repository holds the same kind of check in a variable named temp, and Count uses temp for a COUNT(*) too. None of this is a bug. ExecuteScalarAsync returns null when the table is missing, and string.Compare then fails the match, so behaviour is fine. The names just get in the way of understanding.

I'm renaming each of these locals to query. It says what the string is, and the same name works in every repository. I'm not pulling the SQL into a shared helper, because the method bodies should stay unchanged. Other persistence classes probably have the same pattern and still need a look. The rename is local and behaviour-neutral, so existing tests of TableExists, GetAllFriendlyGames and the Users methods should pass unchanged.